In the routine that evenly spaces groups between the first and last, the loop bound `nGroups` is set to Count - 1. That is the index of the last entry, not the number of groups, so the name misleads readers. Rename it so the code says what it means, with no change in behaviour.

Right now `nGroups` holds `gpsLeftRight.Count - 1`, and the loop runs `iGps` from 1 while it is below that value. Only the inner entries move, and the first and last stay put, which is what the comment above describes. The value is the index of the last sorted entry. The name suggests a count, so someone reading it might "fix" the bound to `nGroups - 1` or think the last group gets skipped by mistake. Renaming it to `iLast` makes the exclusive upper bound read correctly: stop before the last index. I could rewrite the bound as `gpsList.Count - 1` inline, but a named index keeps the loop header short and matches the existing comment.

Behaviour stays identical. With Count of 2 or fewer the loop body still never runs. No other reference to `nGroups` appears in the lines I'm touching, but I should still search the method for any other use before renaming. A test could confirm that the first and last groups keep their positions and the inner ones sit at their left neighbour's right edge plus the gap.